The detail screen for a service request decides whether to enable the ETA and login buttons, and whether the request has just started, by a status the server does not send. Confirmed requests that have not started should get those actions again.

Right now setStatusColorAndButtonStatus enables etaBtn and loginBtn only when _model.Status equals SRStatus.NotStarted. The status-change handler treats a move from NotStarted to InProgress as "work just started" and then checks milestoneTypeGroupId or _milestones. The shared enums now follow the server's numbering. SRStatus begins at Confirmed = 3, followed by InProgress, Closed and ClosedUA, and NotStarted is no longer a member. A confirmed request is the one that is ready to start, so both checks should compare against SRStatus.Confirmed. Keeping NotStarted as an alias would only blur the mapping to server ids.

Id 2, the open reverse auction, has no enum member. A request with that id should still leave the buttons disabled, and the equality checks do that. Other references to NotStarted across the project still need a look, since the file will not build while any remain. A test should pin two things. A Confirmed model enables etaBtn and loginBtn. A change from Confirmed to InProgress runs the milestone branch, and a change from any other previous status does not.